On mobile there is no good way to charge and release the wave after taking the gem. Holding two fingers on the screen should charge the wave, and lifting them should fire it. This lets touch players use the wave the way mouse players do.

On touch devices the game probably only reads the primary pointer through the mouse0 path. Two fingers therefore look like one press, and nothing maps the multi-touch state onto the wave. As I understand it, the wave should start charging while two touches are held and fire when they lift. The firing should happen on the release itself, not wait for some later input. I'd rather key the behaviour off the touch count than add a separate button, because a two-finger hold is the natural gesture here and cannot be confused with a single-finger move. One edge case is that the fingers and mouse0 may not be released in the same frame. Either order has to still fire the wave once and must not leave it stuck active. The input handling and the engine's touch simulation, SetTouches, probably both need work, and that still needs a look.

For the test I set Engine.mobile, open Level_Molnar and take gem 0. Then I press mouse0 at one finger and set two touches 200 apart. After one second boids.waveActive must be true. After the touches clear and mouse0 releases, boids.waveDistance should sit between 1 and 2 after 0.4s, which shows the wave has actually travelled. The test also checks that no engine errors are logged.